The CentralExtracao form code has a run of misspelled identifiers. Examples are a parameter called messageExceprion, a method InicializaCompentesProcessamento, and a field _codgoMapeamento. Elsewhere in the partial class there are also _oracleBachSize, _openHeigth, LoagSistemasConfig, GetFrequeciaAgendamento, and a region labelled "Variáaveis". The typos make the code harder to search and read, and people copy them into new code. I want the names spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file, GetColorByStatus takes its message argument as messageExceprion. It first coerces null to an empty string, then matches the text against fixed phrases and returns a hex colour: red for failures, orange for partial failures or observations, grey for "Não existem dados a serem carregados", and green or orange when "Falhas: '0'" appears. InicializaCompentesProcessamento builds the group caption from _codgoMapeamento. Both names are simply misspelled.

The parameter is local, so renaming it to messageException affects only this method body. I leave the conditions and returned colours exactly as they are, including the now-redundant null check after the coalesce. This is a spelling pass, not a logic cleanup. The method and field are another matter. They are private members of a partial class whose other parts live in sibling files, so every caller and assignment has to move in the same step or the build breaks. _codigoMapeamento is assigned from grid selections and passed to SubmeterExecucaoScheduler. InicializaComponentesProcessamento is called from the process button handler and from the reprocess prompts. I also rename the same family of misspellings across the class: _oracleBatchSize, _openHeight, LoadSistemasConfig, GetFrequenciaAgendamento, and the region label.

Some names are not C# identifiers: the "OracleBatchSize" job parameter key, the "Codigo" column name, and designer control names like barBachSizeOra. I leave those alone, because changing them could affect persisted data or the designer file. There is no runtime behaviour to test. A clean compile plus a grep for the old spellings is the check, with a quick manual run of the process and reprocess paths to be safe.